After a download is cancelled, the next text read from the same HTTP stream can come back cut short. The cancel request stays set and stops the read early. The reverse also fails: a cancel made while a download is still connecting is lost, so the transfer runs to the end. If the local file cannot be created, the HTTP response is left open and keeps the reused connection busy. The remote size check also reports 0 for files over 2 GB. Cancels should affect only the transfer they were meant for, failures should not hold connections, and large sizes should be reported correctly.

In the HTTP Download, CancleDownload(false) runs only after GetResponse has returned, the local folder has been made and the BinaryWriter is open. The flag is then polled once per chunk. This causes two problems. A cancel made while GetResponse is still blocked is wiped by that reset. And nothing resets the flag for the text-reading method, probably ReadFileText, so a cancel left over from an earlier download cuts the next read short. I am moving the reset to the very start of the try in Download, before the request is built, and putting the same reset at the start of the text-reading try. A stale cancel from before a transfer starts is then cleared, and a cancel made during connect survives until the first chunk check. I prefer this to clearing the flag where a cancel is handled, because a reset at entry covers every exit path, exceptions included. The FTP stream is getting the same treatment, so the two classes stay consistent.

The response is a local inside the try, so the outer catch cannot reach it. If the directory or StreamWriter creation throws, the response and its kept-alive connection stay open. I am hoisting loResponse above the try, initialised to null, and closing it in the catch when it is not null. Some inner error paths may already have closed it. Closing a response twice should be harmless, but I still need to check how the inner try cleans up.

The size lookup parses Content-Length with Int32.TryParse. Above Int32's limit the parse fails and c_l is left at 0. I am switching the parse, c_l and the unused-looking total_size to Int64. I still need to check that res and the method's return type can hold a 64-bit value without narrowing it.

A test should cancel a download partway through on both the HTTP and the FTP stream. It should assert that the download reports -2, then that a text file of several thousand characters read next comes back whole. I also want to cover a missing remote file still reporting -1.